Downloaded files such as videos and their thumbnails do not survive an app restart. After relaunching, the app does not find the copies it saved earlier and downloads everything again, which breaks offline playback. The local file and folder names derived from server paths should be the same on every launch, so that previously downloaded content is found and used without re-downloading.

The local path builders in StickmenNetwork, the persistent-data one and GetLocalCampaignPath, split the server path into folder, file name and extension. They then replace the folder and the file name with string.GetHashCode() formatted as hex. That hash is not guaranteed to stay the same between runs. On runtimes with randomized string hashing it changes on every launch, so the next session computes different paths, finds no files, and downloads again. The naming scheme itself is fine. The input to it is what is unstable.

I'll add a small deterministic hash, FNV-1a over the string's chars, done in uint and returned as int so that ToString("X") still gives compact hex. I'll use it in both builders, since a fix in one alone would leave campaign data broken. I could store a path-to-name map or use the raw path, but hashing keeps names short and free of odd characters without extra state. Files already on disk under the old names will be orphaned and fetched once more, which I accept. A test should download a video, restart with the same data folder, and check that there is no "Net: Downloading", that the thumbnail loads from a local file, and that the video plays with its real length.